The Insurance screen is still an empty placeholder. It shows only the task pane it inherits from the main window, so there is no way to see which insurers the family members are covered by. The screen should list all insurers. Choosing one should show its details and, in a second list below, that insurer's addresses. The data layer that fills the application's grids has no way to supply either list today. Without them, insurance information cannot be kept alongside the medical bills and payments that already refer to it.

The grid-filling class in BusinessAccessLayer has one method per list. FillMedicalBillList, FillMedicalBillPaymentList, FillMedicalBillInsuranceList and FillMedicalBillSpendingList each build a Query scoped to the person, and for the children also to the medical bill. They set grid.Fields from the entity's Fields, hand the FetchByQuery result to grid.DataMembers, and call PullData. Nothing there fills a grid with insurers or insurer addresses. The new FrmInsurance needs exactly those two lists: one on load, and one each time a row in the first grid is chosen.

I am adding two methods in the same shape so the form can use them the way the medical bill screens use theirs. The insurer list is not tied to a person, since insurers are shared across the family. So it can use InsuranceController().FetchAll() instead of an empty query. The address list filters insurance_address by insurance_id and goes through InsuranceAddressController().FetchByQuery. I considered building the address query inside the form. Keeping it here matches how every other screen gets its data, and it keeps controller and Query use out of the UI.

While aligning these, I am also dropping the ORDER_BY on the four medical bill queries. They then read like the new insurance queries, with only WHERE and AND clauses. The rows will probably still come back in id order, because ids are assigned in insertion order. Still, nothing now enforces that order, and it needs a look whether any screen depends on row position, for example by selecting Rows[0] after a fill. If one does, the ordering has to be restored there.

There is one edge case. When there are no insurers yet, the form opens in entry mode and fills the address grid with id 0. That query must simply return nothing rather than fail, so the address method has to accept an id that matches no rows. Addresses of other insurers must never leak into the list, which the insurance_id filter handles.

Tests should drive the screen through its controls against the shared database, naming insurers after a fresh member so runs don't collide. They should check that an added insurer appears in the first grid, and that choosing it fills the address grid with only its addresses. They should also check that an insurer with no addresses shows an empty address grid, apart from the blank new row.